The extended spinner control on Android misbehaves in several edge cases. Gathering checked items crashes when there is no items source. Clearing a multi-select leaves the old text in the label. Opening a filtered multi-select only remembers checked items from the visible filtered list, so cancelling can lose hidden selections. The dropdown is anchored to the selected-text view even when that view is hidden, so it has a wrong width or position. The filter logic crashes when the spinner has no loading overlay or no filters. All of these should work without crashing and show the right state.

The checked-items collection iterates over `FilterManager.FullItemsSource` when a filter manager exists, and over `ItemsSource` otherwise. Neither is guarded, so a spinner without any source throws a null reference as soon as anything asks for its checked items. The comment above that loop already says the full source is the intended place to gather from, so the smallest fix is to fall back to an empty `ArrayList` when the chosen source is null. That leaves the logic unchanged for the normal case.

In the multi-select clear path, `CheckedItems.Clear()` runs and then the events fire, but the label is never refreshed. The user still sees the old selection text. Calling `SetTextviewFromCheckedItems()` right after clearing, and before raising `MultipleItemsSelected` and executing `HandleMultipleItemsAccepted`, keeps the label consistent with what handlers receive. It probably also brings back the unselected placeholder, but I still need to check how `SetTextviewFromCheckedItems` handles an empty list.

When the popup opens, `_previousCheckedItems` is built from `ItemsSource` only. With a filter manager, that may be the filtered view rather than the full list, so checked items hidden by a filter would probably not be snapshotted. A cancel could then fail to restore them. I pick the source the same way the checked-items gathering does, so the snapshot and the selection come from the same list.

For the dropdown, `Popup.Width` and `ShowAsDropDown` use `TextView` unconditionally. When nothing is selected, `TextView` may be hidden in favour of `UnselectedTextView`, or `FixedLabelView` when `IsFixedLabel` is set. Anchoring to a gone view gives a zero width and a bad position. I choose the anchor by visibility: `TextView` if it is visible, otherwise the fixed label or the unselected view depending on `IsFixedLabel`. I use that anchor for both the width fallback and both `ShowAsDropDown` calls, so `EndAlign` still works. `_dropdownWidth` still takes priority when it is set.

In the filter manager, both filtering routines touch `_spinner.ConLoading` directly inside `RunOnUiThread`. Layouts without a loading overlay would crash there. Adding null checks around each of the four visibility changes is simpler than requiring every layout to provide the view. The no-filters check now also covers `Filters` being null, so the full list is shown. However, the `RunOnUiThread` blocks still call `Filters.FirstOrDefault` and `Filters.ToList()`. Those blocks are not changed here, so a null `Filters` could still fail there. I need to check what guards those blocks before assuming the null case is fully handled.

Tests should cover these cases:
- Reading checked items with a null source returns an empty list.
- Clearing a multi-select resets the label text.
- Opening and then cancelling a filtered multi-select keeps selections that the filter hides.
- The dropdown opens with a nonzero width when nothing is selected, both with and without a fixed label.
- Filtering works on a layout with no loading overlay.
- An empty filter collection shows the full items source.